The accounts page does not fit the app's current window-content setup. This file carries its own constructor, header wiring and window hooks (page id, on-shown relayout, language refresh), which probably clash with or duplicate the hand-written half of the page. Its balance, journal and trial-balance lists also have no way to build a fresh row per item. The page needs to build cleanly and show its rows.

Right now this half of `AccountsPage` does more than build the layout. The constructor runs `InitializeComponent`, sets the view model as binding context, and inserts a shared `AppHeader` at index 0 of `contentStack`. The file also implements `PageId`, `OnShown` (which calls `WindowLayerFix.KickRelayout`) and `OnLanguageChanged`, which retitles the window and starts `RefreshAsync` without awaiting it. The same cleanup is happening across the other views. `ReportsPage` loses its constructor here too, and a page like `ExpenseDetailPage` shows the `IWindowContent` shape the project now uses: `Title`, `RequestClose`, `OnActivatedAsync` and `OnClosingAsync`. That shape no longer matches the old members.

I'll keep this file to the generated layout. The constructor and window members come out, and so does the now-unused `Components` using. The hand-written partial probably needs to own construction and the interface; that still needs a look, including whether the header insert and the language refresh survive there. I'm adding one factory per list so each call returns a new row: the balance row comes from `CreateAccountTemplate`, the journal row from `JournalEntryRowTemplate` with `root` set to this page, and the trial-balance row from `TrialBalanceRowTemplate`. Returning a new row on every call avoids sharing one view across items. A test should build the page with a view model that has entries in all three lists, then check that it builds and that every item gets its own row instance.